The local quest code no longer builds against the rest of the quest system. It still uses the old names: a separate run-state enum for the offered check, event-kind constants on the quest message type, and a "banner" HUD kind. The shared quest state, the engine's event kinds and the HUD kinds have since been consolidated and renamed. I want this file to use the current names, with no change in behaviour. Offers should still open the briefing, quest events should still fire their handlers, and stage headers and job notices should still appear on the HUD.

This file drives the local side of quests. PollRun opens the briefing for a run that is still offered and skips goal checks until it is accepted. The briefing callback answers the offer only while the run is still offered. The offer gate allows only one open offer to the local player across all live runs. A dispatcher maps each event kind on an incoming event to the matching per-quest and global content event. The HUD handler turns stage starts, completions, failures, abandonments and declines into banners and notifications. All of these read names from elsewhere: QuestRunState.Offered, the QuestMsg.Offered/Accepted/... constants, and HudService.Kind.Banner.

Those names are stale. The public QuestState enum now carries Offered and Declined itself, so a separate run-state enum is no longer the type to compare run.State against. The engine's own code sends with HudService.Kind.Header, and the location caption now uses Kind.Location, so the HUD kind I need for a stage header is Header. The event kinds belong to the engine, so the switches should match QuestEngine's event constants and not QuestMsg's. QuestMsg is the wire message (O, R, Ev, St), not the namespace for event kinds.

My approach is a straight rename, not a shim. I could add aliases that keep the old spellings alive, in the way the enum file keeps older spellings next to the new ones. But this file is internal, and every use is here, so pointing it at the current names is cleaner than adding more aliases. The mapping is one to one: Offered, Accepted, Declined, StageStarted, StageCompleted, Completed, Failed and Abandoned each become their Ev counterpart. GoalCompleted becomes EvGoal, which still fires GoalCompletedEvent. I have to keep each case paired with the same content event, or a handler fires on the wrong kind with no compile error. The switch cases need compile-time constants, and I'll confirm the Ev members are declared that way.

There are edge cases. The enum comment says IsEnded treats every value from Completed on as ended, and Offered and Declined now come after Abandoned. So I need to check how IsEnded and IsActive handle an offered run. PollRun tests Offered before IsActive, and the offer gate reads State directly, so this file's logic stays as it is. Still, an offered run that counts as ended could be retired early by the engine, because it drops runs once IsEnded is true. That needs a look outside this file. The Declined case must still mark the briefing answered before closing it, so its callback does not send a second answer. That ordering stays untouched.

Nothing else in this file should move. Notify, Success, Error and Note keep their kinds and styles, and only Banner becomes Header for the first-stage title and for header stages. The other callers elsewhere have already moved to the same names, such as QuestContext now passing Kind.Notify explicitly. So this file is what is left to bring in line.

A test should pin the behaviour, not the spelling. An offered run opens a briefing and checks no goals. Only one local offer is allowed across quests. Each engine event kind fires exactly its matching per-quest and global event, with GoalCompleted covered separately because its constant name differs. The first stage start of a fresh run (index 0, Rt 0, N 1) sends a header plus the new-job notice. A decline closes an open briefing without a second answer.